The generated procedure wrappers for the ME_PE form reach the Dexterity dictionary root inconsistently. Some use `base.root`, some `this.root`, and some spell out `Microsoft.Dexterity.Bridge.FormProxy.root`. The access that works best against the Bridge library we build with is plain, unqualified `root`, and the qualified forms tie the wrappers to one particular declaration of that member. I want every wrapper, including the payroll output category, remit-to address and payment voucher procedures, to reach the root the same way and compile cleanly. Each one must still resolve the same form procedure and pass the same arguments.

In this file each procedure wrapper does two things through `base.root`. It finds its script with `base.root.Dictionary.Forms["ME_PE"].Procedures[...]`, and inside `Invoke` it converts primitive parameters with `base.root.PrimitiveToArgument<T>(...)`. Table parameters go through `ToArgument()` instead, and the call ends with `WrappedScript.Invoke(@params, default(InvokeOptions))`. The `base.` qualifier assumes `root` is an instance member that the wrapper inherits from its base class.

That assumption is the problem. Other wrapper files reach the same member as `this.root` or as `Microsoft.Dexterity.Bridge.FormProxy.root`. The second form reads like a static member on `FormProxy`. If `root` is static, or if where it is declared differs from what a qualifier expects, then `base.root` and `this.root` stop compiling and the type-qualified form depends on one exact owner. The bare name `root` works in every one of these cases, because C# name lookup finds it in the base chain or in an enclosing type.

I could pick one qualified spelling and use it everywhere, for example always `FormProxy.root`. That hard-codes an assumption about which type owns `root`, and these wrappers sit in several kinds of classes: form proxies, window proxies, and procedure wrappers nested in forms. The unqualified name is also what the generator-style code around it already relies on for `WrappedScript`. So I am dropping the qualifier rather than swapping one for another. Nothing else on these lines changes: the procedure name strings, the `ME_PE` form key, the argument indices, and the `default(InvokeOptions)` passed here all stay as they are.

The edge case to watch is name resolution. Unqualified `root` must not bind to a local, parameter or field of the same name inside a wrapper, and it has to be reachable from a nested class. Nested classes in C# can see static members of enclosing and base types, but an instance member of an enclosing type would not be reachable this way, so I still need to confirm how `root` is declared in the Bridge assembly. In `Invoke`, the generic calls such as `root.PrimitiveToArgument<string>` and `root.PrimitiveToArgument<bool>` keep their explicit type arguments. Other files call it without them and rely on inference, and both should resolve to the same overload.

This has to be consistent across the project. The form classes that pass `root.Dictionary.Forms[...]` to their base constructor, the dispose paths that remove a form from `root.Dictionary.Forms`, and every `this.root` wrapper need the same treatment, or the build still fails somewhere else. In at least one wrapper, `InvokeOptions.Normal` also has to become `InvokeOptions.None`, which suggests that value is not available in the library we build against. The files I have not opened probably need the same sweep.

The first check is that the dictionary assembly compiles. Beyond that, a test should invoke a few wrappers, for instance the local taxes category procedure and the remit-to address procedure. It should confirm that `WrappedScript` resolves to the named procedure on `ME_PE` and that the argument array holds primitives and tables in their original positions, with optional parameters last. A test that a missing procedure name still fails at lookup would confirm that nothing about resolution has silently changed.